The OPOS cash drawer cannot actually be driven through CashDrawerOPOS. Modes 1 and 3 only create and open the device, so the drawer is never claimed or enabled and later drawer operations fail or misbehave. Re-initialising also leaves the earlier device object open. Modes 1 and 3 should leave the drawer ready for use, so that opening the drawer works even after a status check. The documentation should describe this behaviour.

Today mode 1 builds a fresh OPOSCashDrawer, calls Open(port) and returns that code. Mode 3 does the same and then reads DrawerOpened. Under OPOS, an opened device still has to be claimed and enabled before OpenDrawer or status reads are meaningful. Neither mode does that, and both overwrite _cashDrawer without closing the old instance. So a mode 3 after a mode 1 leaves a stale open handle, and mode 2 on the new one isn't usable. I'll first close any existing _cashDrawer, then Open, ClaimDevice(1000), and set DeviceEnabled = true.

In mode 1 I chain these on success, so the caller gets the first failing result code. Mode 3 keeps its existing 1/2 return contract and doesn't surface those codes. The sibling implementation of CashDrawerOPOS elsewhere needs the same treatment and doc update so both behave alike. Whether mode 4 should also release and disable before closing probably still needs a look. The test should pin down that mode 2 returns 0 after mode 3 re-initialises, not only after mode 1. It should also check that mode 2 without prior setup still returns -1.